Two small player-facing bugs need fixing. First, the death screen shows time alive as "minutes.seconds:hundredths", which is backwards from the usual "minutes:seconds.hundredths" and confuses players. Second, when a player holds two copies of the same recipe and loses one, the recipe's icon in the small recipe UI vanishes completely, even though a copy remains. The icon should stay, with its amount updated, until the last copy is gone. The player tests should cover both.

The death screen builds its time string with the separators swapped: a dot after the minutes and a colon before the hundredths. I'm flipping that to the usual colon, then dot form. The player test that reads the first line of the death stats builds the expected string with the same old format, so I have to change it in step. Otherwise it would pass against the wrong order, or fail once the screen is fixed.

For recipes, RemoveRecipe in RecipeManager finds the entry under the small recipe UI and destroys it outright. That is wrong when duplicates are stacked. I'll recount with ObjectCounter.CountOccurrences over playerRecipes after the removal. If any copies remain, I'll rewrite the entry's "Amount" text. Only at zero will I destroy the entry. Reusing the counter is better than keeping a separate tally that could drift out of sync with the list.

In the recipe test I'll add a second copy with AddRecipe and remove one. Then I'll assert that the first child of smalluiRecipeParent still exists and its Amount reads "1". After removing the second copy, I'll run Host.Frame before checking that childCount is 0, because Destroy is deferred to the end of the frame. The existing stat assertions still follow. Because the same recipe is added and removed once more, the stats should end up back at the base values those assertions check, but I need to confirm that the extra add and remove doesn't leave any effect behind.